The DDPO V004 previous-period checks misbehave in several ways. The second lookup meant to collect 2007 returns instead matches whatever year precedes the current return's period end. The attachment 18 carry-over logic is skipped whenever the attachment 18 flag is off, even when previous-period data exists. A December return can fail on a null when no 2007 data is found. Attachment 18 rows are walked even when the attachment isn't enclosed. Validation should run consistently and never crash on missing data.

The first loop over `documents` picks the last return ending in 2006 in the same economic zone. The second loop, which fills `second2006Data` and which its comment describes as "the year before this period ends", compares against `ddpo.PeriodEnd.Value.Year - 1`. The rest of the logic works with `isJan07` and `per2007Data`, so this lookup is meant to find 2007 returns. Tying it to the current return's year picks up the wrong return for any period that doesn't end in 2008. I am fixing the year to 2007, the same way the first loop fixes 2006, and rewording the comment to match.

The attachment 18 block runs only when `ddpo.EnclosedAtt18` is true. But previous-period amounts can still need carrying into the 18-related checks when `previousPeriodsData` is non-null and the flag is off. So the block should also run in that case. Widening that gate means the row loop over `ddpo.Att18.Table` could now run for a return that has no enclosed attachment. Its comment currently admits that `Att18` and `Table` have to exist even when the flag is false. I am making that loop the `else` branch of the `if` just before it, so only an enclosed attachment 18 has its rows checked. I still need to confirm that the preceding condition really separates the enclosed case from the other one; otherwise the `else` is attached to the wrong test.

Separately, the December remaining-amount calculation is guarded by `isDec && isJan07 != false`. It then dereferences `per2007Data`, which stays null when no matching 2007 return exists. I am adding a null check to that condition. Tests should cover these cases:
- a 2009 return with both 2007 and 2008 returns present, to confirm the 2007 return is used;
- a December case with no 2007 data, which must not throw;
- a return whose flag is off, which has previous data and a null `Att18`.